The data-modelling code no longer builds. The property-definition model and the CIM knowledge-graph type property now use different field-type enums, and values are still assigned straight across. Reading entity and relationship type properties into the model has to compile and map field types correctly again.

When this file reads entity and relationship types from their CIM definitions, it builds a property info for each CIMKGTypeProperty. It sets FieldType directly from cimProperty.PropertyType. That assignment worked while both sides used the same type. Now the model side (TypePropertyInfo, and GraphItemInfo too) exposes SupportedEsriFieldType, while CIMKGTypeProperty.PropertyType is still esriFieldType. C# gives no implicit conversion between two distinct enums, so both the entity path and the relationship path fail to compile.

The narrowest fix is an explicit cast at each assignment. The write-back code converting model properties to CIMKGTypeProperty gets the mirror cast to esriFieldType. A cast keeps the numeric value, so it is only correct if SupportedEsriFieldType's members carry the same underlying values as the matching esriFieldType members. I still need to confirm that. The enum also looks like a supported subset, so an unsupported CIM type could produce an undefined value.

A test should round-trip each supported field type from CIM to the model and back, and check that the values match.